Code that builds results steps, such as the creep step, asks the results file's default-variables option for names it does not define (StaticCoordinates, StressStrain and others), so the project does not build. Those option names need to exist with stable values so callers can use them.

Today the AddDefaultVariables enumeration ends with a few aliases: Default, DoNotAddDefaultVariables, Full, Yes and YesWithCalculatedVariables, each mapped onto an existing member. Callers elsewhere use names the enumeration lacks. The creep step passes StaticCoordinates for peel geometry and StressStrain otherwise. Other code probably also uses alternate spellings such as DontAdd, False, Always and AddAll. Rather than rewrite every caller, I extend the enumeration. Where a name means the same as an existing option, I alias it (DontAdd and False to No, Always to StandardStored, AddAll to Full, MercuryDefaultVariables to AddMercuryZoneDefaults, CalibrationVariables to CALIBRATION). Genuinely new options get explicit numbers from 10 to 18, with 11 left out. Two zone time columns meant to be combined with | get 32 and 64.

The risk is that an explicit number matches the implicit value of an earlier member, which would make two options silently equal. I still need to count the earlier members to rule that out. Whether combining TIME_EFFECTIVE and TIME_ACTUAL needs the enumeration marked as flags also needs a look. A test should pin that each alias equals its target, that the new numbers are distinct from existing ones, and that the creep callers compile against these names.